In the GUI resizer scripts (GUIJoyRingTextureResizer, GUITextureResizer, GUITextResizer), the local holding the screen-height scale factor is named `l_multiplied`. That name says nothing about what the value is and fits no convention used elsewhere. Give it a clear name so the scaling code reads plainly. Behaviour must not change.

Each resizer multiplies Screen.height by _baseHeightInverted. Each one stores the result in a local called `l_multiplied` and applies it to rebuild the pixelInset or pixelOffset. In GUIJoyRingTextureResizer the joystick ring is centred with (joyX+joyW/2-_originalPixelInsetWidth/2) and the matching Y term, and both terms are scaled. The text resizer also scales and rounds the font size. The prefix and the word "multiplied" are both unclear, and readers have to work out that the value is a plain scale factor. I am renaming it to `scale` in every place it is used. I am not pulling the computation into a shared helper, because that would widen a rename into a refactor.

Nothing about the arithmetic changes, so the comments' worked examples still hold. A check on the joystick ring example of 50 becoming 75 on a 1200-high screen, and on the font size rounding to 10, would show this. I still need to search the other resizer files for any leftover uses of `l_multiplied`.